When a new project is created, the scheme should show the device's outputs down its right-hand side. Today those output blocks usually sit beyond the visible area, so the user has to scroll before seeing half of the device. A fresh scheme should fit what the view actually shows, so the outputs are in sight on the right without scrolling or zooming. The existing UI tests that drop blocks or notes onto an empty spot of a new scheme must keep working once the scheme is sized this way.

FitDocumentBoundsToView sizes the new drawing from view.ClientSize. It sets document.Width to that width when the width is above zero, and it raises document.Height only when the new height is larger. ClientSize is the control's size in device pixels. The document, though, lives in scene units, and the outputs are probably laid out against document.Width. So whenever the view's scale is above one to one, the scene ends up wider than what is visible. That is most likely what pushes the output blocks off the right edge.

The fix belongs in that helper: take the size from view.Viewport.Bounds, which is the visible area in scene coordinates, instead of from ClientSize. I could instead scroll or zoom the view to fit the document after it is built. But that treats the symptom, and it changes the zoom the user starts with. The helper already means to fit the document to the view; it just uses the wrong unit. I leave the two guards alone. A zero width still leaves the document's width untouched. The height still only grows, so a device with many I/O lines keeps its taller layout and can scroll vertically.

A scene narrower in scene units affects the UI tests that place a constant, a TO_BIT block or a text note at a fixed scene point on the new project. The old point (300, 100) probably now falls too close to the output column or outside the visible region. So I move those tests to (150, 50), which should still be empty canvas near the top left whatever the device. The constant-title and note-editing tests find their targets from the placed element's Bounds, so only the placement points need to change.

To pin this down, I extend the composition-root test, whose summary I reword to mention the outputs in sight at the right. For every BaseElementOutput on the new project's active layer, the test checks that Bounds.Right lies between half the viewport width and Viewport.Bounds.Right. That catches outputs that overflow to the right. It also catches the opposite mistake, where a shrunken document bunches the outputs into the left half. The other checks in that test, on the device, open documents, library tabs and variables list, stay as they are.